The foreign futures, A-share, US stock and strategy lists are identified by form-key constants from several different sources: GlobalConstants in one place, Config or FormType in others. The Hong Kong list, the self list and the all-market window already go through GlobalFormIDDefine. Nothing ties these sets together, so a list's key checked in one file may not match the key it was opened or activated under. When that happens, tab selection and form lookup quietly fail or throw. Every place that names these four lists should resolve to one shared definition.

This method maps the form that raised an action (actionFormKey) to a tab number and later to the concrete list form in curForm. The futures list gives tab 2 by default. Tab 9 applies when FormFuturesList reports "NY-INE" through getfuturesType(), and there is a branch that asks FenneLio.FormAllMarket for GetStockType instead. The A-share list gives 3, the US stock list 5 and the strategy list 6. A trade-window branch further down also reads the futures list's getfuturesType(). For the Hong Kong list, the self list and the all-market window, the comparisons use GlobalFormIDDefine. For the futures, CN, AM and strategy lists, they use GlobalConstants.FormKey_FormFutureList, FormKey_FormStockCNList, FormKey_FormStockAMList and FormKey_FormStrategyList.

The trouble is that these four lists are named differently wherever they are touched. The selection-sync code compares activedMarketFormKey against Config.FormKey_FormFuturesList and Config.FormKey_FormStrategyList. The activation code uses FormType.MarketFuturesList and FormType.MarketStockCNList. This file uses the GlobalConstants set. The list windows record their own key when activated, and GlobalFunctions.getFormByFormKey looks a form up by key. If any of these sets disagrees with the key a list is actually registered under, a comparison misses and the tab falls through to whatever else matches. Worse, a lookup returns null and the "as FormFuturesList" cast feeds null into getfuturesType(). I can't tell from here whether the sets currently hold the same numbers, and that uncertainty is the problem.

I will point every reference in this method to GlobalFormIDDefine: FormFuturesList, FormStockCNList, FormStockAMList and FormStrategyList. That covers both the tabType chain and the curForm chain, plus the two getFormByFormKey calls that read the futures type. I could instead make the old GlobalConstants or Config names aliases of the GlobalFormIDDefine values. That would keep several names in circulation for the same window, and the next reader would still have to check that they agree. Since GlobalFormIDDefine already carries the other market windows, it is the obvious single home. The plain quote-list form's description gives the keys as 2000, 2002, 2011 and 2013, and its Activated handler writes the key it was constructed with into activedMarketFormKey. So the constructor argument and these comparisons must come from the same definition.

This has to be done everywhere together, not file by file. The selection-sync code, including the SendInfoToFrom(2028, …) call that should target GlobalFormIDDefine.FormAllMarket, needs the same switch. So do the FormIsExist and getFormByFormKey calls in the panel-activation code, and the places that create and register the four lists. After that, the old GlobalConstants, Config and FormType members for these lists probably have no users left. Whether to remove them still needs a search across the project.

Edge cases: the branch order here is unchanged, so the FormAllMarket check still runs ahead of the NY-INE check in the futures branch. The trade-window path keeps reading the futures list even when the caller is a trade window. As its comment says, when that list is not open the null result throws and the method returns -1. This change does not alter that behaviour, and it deserves its own look rather than being folded in here. The tab-1 and tab-4 branches and the curForm branches for the Hong Kong, self and CN futures lists keep their existing keys.

A test should open each of the four lists under its GlobalFormIDDefine key and check several things. Each actionFormKey should yield tab 2, 3, 5 or 6 respectively, and tab 9 when the futures list reports "NY-INE". curForm should resolve to an instance of FormFuturesList, FormStockCNList, FormStockAMList or FormStrategyList. A separate check should confirm that activating a list sets activedMarketFormKey to the same value the sync code compares against.